The library does not build. Inside the business layer, the code that builds the CT-e distribution requests (the NSU query and the download by key) refers to its types by names starting with "DAO.". The solution also has a namespace called DAO nested under DAO, and the compiler looks those names up there first, so they fail to resolve. I want the library to compile again so the test project and the command-line example can use it. The XML these methods send must stay exactly the same.

GetXmlEnvioConsultaDestFactory and GetXmlEnvioDownloadPorChaveCTE both live in namespace DAO.Bussiness. Each builds a DAO.PortalFiscal.Cte.DistDFeInt with versao "1.00", the CNPJ and the tpAmb. Each attaches a DistNSU whose ultNSU is left-padded from ZEROS. Then each serialises the result through DAO.Bussiness.BussinessCTe.ObjectToXmlCTe. For the download by key, the padded value is the fixed "7900". None of that logic is wrong. The fault is in name lookup. Inside DAO.Bussiness, the compiler resolves a leading "DAO" against the enclosing namespace DAO before it reaches the global one. With a namespace DAO.DAO in the solution, "DAO.PortalFiscal" becomes DAO.DAO.PortalFiscal and "DAO.Bussiness" becomes DAO.DAO.Bussiness, and neither exists.

I could rename the nested namespace. That would move every file under it and every reference to it, which is a bigger change than the fault calls for. I could instead drop the leading "DAO." and let PortalFiscal.Cte.DistDFeInt and BussinessCTe resolve through the enclosing namespaces. That works today, but it stays fragile if another nested namespace with a clashing name appears later. Prefixing with global:: anchors each name at the root. It leaves the intent of the full qualification visible and touches only these six references. Other files that fully qualify names starting with "DAO." from inside the DAO namespace probably break the same way, and they still need a look.

The behaviour must not move. The serialised CT-e distDFeInt should be the same as before: the same version, CNPJ, tpAmb and padded ultNSU. A test should check that for both methods, including the "7900" padding in the download request. The real check, though, is simply that the solution compiles with the nested DAO namespace present.